The DPI helper's method name says "per-monitor" awareness. It actually sets whatever process-wide awareness mode the caller passes in, and the app's startup passes the unaware mode. Readers get misled about what the app configures. The name should describe what the call really does.

The static constructor of App calls WindowDPIAwarness.SetPerMonitorDpiAwareness with ProcessDpiAwareness.Process_DPI_Unaware. The helper's own summary says it sets the DPI awareness of the whole process and must run before the first window is created. It just forwards the argument to SetProcessDpiAwareness. The name promises per-monitor behaviour, but the argument decides the mode, and here that mode is "unaware". That contradiction is the problem. I'm renaming the method to SetDpiAwareness rather than adding a wrapper or changing the argument, because the app's chosen behaviour should stay exactly as it is.

The call in the static constructor has to move to the new name. That keeps it running before OnStartup and before any window, as the summary requires. The same value, Process_DPI_Unaware, is still passed. Any other callers of the old name across the solution probably exist only here, but I still need to search to be sure. A test should confirm the build compiles and that the process awareness at startup is still the unaware mode.